A few gameplay bugs need fixing. Level 10 has no boat choice of its own: it keeps whatever boat was picked last. Replaying and winning an earlier level lowers the saved furthest level, which locks levels the player had already opened. Pressing Escape while the end score is showing returns to the menu, but the game then leaves it again a few seconds later. The manager's 180° spawn rotation is also set up wrongly. Wanted: level 10 spawns any of the three boats, progress is never lost by replaying, and the menu stays once reached.

In the spawn code, levels below 4 get boat1, levels 4 to 6 get boat1 or boat2, and the three-way pick only covers `inLevel < 10 && inLevel > 6`. At level 10 `toSpawnNow` is never assigned, so it keeps the previous value. Because the scene setup seeds `toSpawnNow` with boat1, this fault is easy to miss. I am widening the upper bound to `inLevel < 11` so that 7 to 10 share the `Random.Range(1,4)` pick. I am also dropping that default seed so the gap cannot come back unnoticed. The rotation writes 180 into the raw quaternion `z` component, which is not an angle. I am switching it to `Quaternion.Euler(0, 0, whatz)`. The boat and boss Awake methods get the same fix. The spawned boat still uses `Quaternion.identity`.

`Addlevel` unconditionally writes n+1 as `whatlevel` when level n is won, so a replay lowers it. The smallest fix is an early return when `inLevel` is below the saved `PlayerPrefs` value. When the two are equal the function proceeds and unlocks as before, and level 10 still unlocks nothing.

For Escape during the end score, the branch loads scene 1 and clears `waitForWinLose` and `updateEndScore`. A win/lose coroutine is probably still running and loads its own scene afterwards. Stopping all coroutines on this manager at that point is simpler than guarding each coroutine. I still need to check that nothing else the manager runs should survive the exit.

Tests should cover four things. Map buttons 4 to 10 should start their own level. Winning level 3 after reaching 5 should keep `whatlevel` at 5. After Escape from the end score, waiting should leave scene 1 loaded.